The custom add and remove accessors for the HSValidating and HSValidated events, and the similar accessors elsewhere in the EvviTor namespace, are hard to read. The compare-and-swap loops use local names like handler2 and handler3 that say nothing about their role, so a reader has to trace each loop to see which variable holds the value read from the field and which holds the new delegate list. I want these accessors renamed so the intent is clear at a glance. Event behaviour, thread-safety and the public surface must not change.

Each accessor reads the backing field, either hsValidatingHandler or hsValidatedHandler, into a local. Inside a do/while loop it copies that local into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store handler3 only if the field still equals handler2, and loops while the returned value differs from handler2. The logic is correct. The only problem is that handler2 and handler3 carry no meaning, and the numbering suggests a sequence of handlers rather than "the value I saw" and "the value I want to store".

The fix is a rename, nothing more. handler2 is the value the loop read and expects to still find in the field, so I call it snapshot. handler3 is the combined or reduced delegate that gets written, so I call it updated. I keep the local named after the field, hsValidatingHandler or hsValidatedHandler, as it is. It already reads as "the field's current value" and changing it adds noise. Only one of the other files introduces a separate "current" name, because its old local there was autoValidateEvent2.

I could also replace these hand-written loops with field-like events, since the C# compiler generates the same compare-and-swap pattern. The existing comments explain the loops explicitly, though. The HSValidating comment notes that a concurrent add is lost without the compare step, and that removing the last handler leaves null, which DoValidate treats as no handlers. Rewriting the accessors would be a behavioural-surface change I don't need. Swapping to a lock would change the concurrency model. The narrow rename keeps semantics identical and keeps the comments accurate.

Edge cases stay exactly as before. Removing a handler that isn't subscribed makes Delegate.Remove return the same list, so the exchange succeeds and nothing changes. Removing the last handler stores null. A racing add or remove makes CompareExchange return a different value, and the loop retries with that newer value. None of the comparisons or calls change, only local names. I need to make sure every occurrence is renamed consistently inside each loop, especially the while condition and the comparand argument. A half-renamed loop would either fail to compile or, worse, compare against the wrong local. There are four accessors here: add and remove for each of the two events.

The same pattern appears in other files of this namespace. In one, the HSValidatedEvent and HSValidatingEvent accessors use eventHandler2 and value2. In another, AfterAutoValidate and the custom auto-validate event use handler2, handler3, autoValidateEvent2 and autoValidateCustomEvent2. I apply the same snapshot and updated naming there so the codebase reads uniformly, and I'll check the rest of the project for any remaining copies of this loop.

Because this is purely a rename of locals, a test should pin down that behaviour is unchanged. Subscribing two handlers to HSValidating and HSValidated should have both invoked once when validation runs. Unsubscribing one should leave only the other. Unsubscribing a handler that was never added should be harmless. Removing every handler should make validation behave as if none were attached. A concurrent subscription test, with many threads adding distinct handlers and then counting invocations, would also confirm that no add is lost through the retry loop.